The test classes that drive the game frame by frame each keep their own copy of the frame loop, tap helper and top-screen lookup. Each copy keeps its own clock and touch ids, and they already differ: how long a tap waits afterwards, whether frames are drawn, whether touches are fed. All these tests share one game instance, so their clocks can run backwards from one test to the next and their touch ids can repeat. I want one consistent way to drive frames. I also want a test that the laboratories screen's down arrow scrolls to the Multiplayer title and that tapping it opens the multiplayer screen.

Right now MenuTests keeps its own frame driver. It has an instance `_time`, a `_touchId` starting at 100, `RunFrame`, `RunFrames`, and a `Tap` that presses, moves and releases over three frames and then idles for 60. It also has a `Top` property and `ShowMainMenu`. HostTests has nearly the same code, with its touch ids starting at 200 and only 30 idle frames after a tap. LeaderboardsTests keeps a third clock and only calls `Update`: no `Draw`, and no touch collection pushed into `TouchPanelHelper`. All three run against the single `GameComponents.Instance` in the "Game" collection, but each has its own idea of time.

The cause is that the clock and touch id are per-instance fields. xUnit builds a new test-class instance for every test, so each test probably starts its `GameTime` back at zero while the game's components have already seen later times from earlier tests. Touch ids probably repeat the same way. Screen transitions and touch tracking that compare times or ids across frames can then behave oddly, and the three copies feel the game differently depending on which class runs. Since the collection's tests run one at a time, a single static clock and a single static touch counter are enough. They keep time moving forward across every test, with no locking needed.

So I'll turn the MenuTests helpers into an internal static class that all the test classes call. Its `Run(count, touches)` takes the HostTests shape: it feeds the same touches for `count` frames and updates and draws each one. `Tap` pushes Pressed, Moved and Released through `Run(1, …)` and then idles. `Top` and `ShowMainMenu` become public statics. I could pull this into a base class instead, but static helpers keep the xUnit fixture and collection attributes on each class untouched. They also make the "one clock" rule structural, not something each subclass has to follow.

The idle time after a tap has to be one value now, and 60 versus 30 disagree. I'll use 90. The new laboratories test taps the down arrow and then expects "Multiplayer" to be on screen for the next tap. The scroll animation probably needs longer than the old waits to settle. The risk is that existing tests that relied on a shorter wait now see the game run further. For the ringtone install tap in HostTests that seems harmless, but it still needs a look when I run it.

Other files have to follow. HostTests drops its private loop, `Tap`, `Top` and the `Frame` constant, along with the now-unused input usings. It calls `Frames.ShowMainMenu`, `Frames.Run` and `Frames.Tap` instead. LeaderboardsTests keeps its `RunFramesUntil` polling but makes it static and steps with `Frames.Run(1)`. That means it now also draws and feeds an empty touch collection each frame, which is probably closer to what the real game loop does. I should check whether other test classes in the collection still keep their own clocks.

The new test shows the main menu and taps Start to reach the laboratories. It then taps the down arrow at the left of the titles, at a spot taken from its placeholder's size. The list's end comes from the background placeholder's height, so Multiplayer should sit where the next tap lands. After that tap it asserts that a `CotwScreen` is among the screens, not that it is on top, because a loading or transition screen might still sit above it. The existing Start/Options test stays as it is, just calling through the shared helpers.